Notifications saved to a user's notification history by the scheduled reminders ("Upcoming Trips" and "Be ready to go") come out swapped. The short heading shows up as the body and the full sentence as the title. Users should see the same title and message in their history as in the push they received.

The auto task sends each push with NotificationSender.SendNotification(token, message, title). It then logs the same notification with NotificationLog(id, message, title), copying that order. NotificationLog probably takes the title before the message, which would explain the stored record having the two reversed. The other call sites in trip reviews, cancellations and bookings pass arguments in the same mistaken order, so they need the same correction.

I'll reorder the arguments at each NotificationLog call rather than change NotificationLog's parameter order. Changing the signature would silently affect every caller, and I'm not sure all of them are wrong. I still need to check its declaration to confirm which parameter is the title. Records already stored with the swap stay as they are. A test should trigger the reminder paths, including the "Two days left to start trip" one with a trip title, and assert that the stored title and message match the push's title and body.